In the send-spot window, clicking Submit or pressing Enter in the telnet input box with no cluster connection makes the send throw, and the window gets no feedback. Instead, the connection error should appear in the status bar, nothing should be sent, and any typed command should stay in the box.

Both the Submit handler and textBoxTelnetInput_KeyPress encode the text with a trailing "\n\r" and call DxCloster.Send directly. When no socket is connected, Send throws. Nothing catches it, so the exception escapes the event handler, and stByteSendt and the input box are left as they were. I'm wrapping the Send call and the byte-count update in a try/catch. The exception message goes into stExsepCon, which the window probably already uses for connection problems. I could check DxCloster.Connected first, but a socket can drop between the check and the send, so catching is the reliable guard. In the Enter path I'm keeping textBoxTelnetInput.Clear() inside the try, so the command survives a failed send and the user can retry.

The test builds a FormSendSpot that never connects. It clicks buSendSpot and checks that stExsepCon no longer reads its "exCon" placeholder. Then it clears the label, sends '\r' through the key handler with "sh/dx 5" typed, and checks that an error appears, the text is still there, and stByteSendt still reads "bsendt".